The main-window tests each carry their own copies of small helpers: raising a control's click, calling a main-window method by reflection, building aircraft frames and text fields, answering dialogs. The copies drift apart, and some do not let the window process what follows a click. The takeoff-guide test also checks the whole takeoff frame sequence on the serial line, which duplicates what the command job tests already cover. The tests should share one set of helpers. The guide test should check only the guide's own job: confirming marks the guide done and goes on to the takeoff's question.

This test class has two private helpers. Click raises a control's protected OnClick through reflection. Call invokes a parameterless FrmMain method, picked by an empty type list because some overloads take parameters. The other test classes have similar copies: one builds MAVLink frames and fixed-size text fields, others answer modal dialogs with timers. The shared MainWindowRun runner is the natural home for them. It is about to offer a static Click that also pumps messages for a moment afterward, and a Call that chooses the overload by how many arguments it gets. So here I drop the private Click and Call and use MainWindowRun.Click and run.Call. For DrawAirLineAndMarker and LoadWaypoint, run.Call with no arguments picks the overload with no parameters, which matches what the old helper did.

The bigger change is TakeoffGuideChecklistEnablesConfirmWhichTakesOff. Right now it opens a Line on SPManage's port in a file under the test folder. It clicks through the guide, confirms with the dialog answered OK, and then reads back what was sent. It splits the bytes into FYLink frames using the length byte plus 12, and asserts three of them: SET_MODE with HOLD_MODE, a COMMAND_LONG carrying AUTOTAKEOFF, and a COMMAND_LONG for ARM_DISARM with param1 1. That is the takeoff itself, the same one the map's auto takeoff button issues, and it belongs in the command job tests. Keeping it here ties the guide test to the exact framing and to the serial line setup. If the command sequence changes, this test breaks for reasons that have nothing to do with the guide.

Instead, I set run.Answer to DialogResult.Cancel before clicking confirm, so the takeoff's own question is declined and nothing needs to go on the line. The test then asserts three things. The guide is disposed or hidden. Global.IsTakeoffGuideDone is true. There is exactly one hint, and it begins with the localized text T1332 from LanguageHelper.GetText in the current language. I use StartsWith rather than equality because the message probably carries more after that fixed text; I should confirm what T1332 is and how the prompt is built. Since no frames are read any more, the Line using block goes, and so do the FYLink import and the frame parsing.

There is one thing to check. The new shared Click pumps messages for 0.3 seconds after OnClick. The guide's confirm probably closes the form and raises the question in the same handler, but if any of that is posted to the message loop, the pump is what lets the assertions see it. I also need to make sure the global flag is set on confirm even when the takeoff question is then cancelled. If it is set only after a successful takeoff, this test would be asserting the wrong thing, so the handler still needs a look.

The finally block stays, so whatever it restores still runs. The stabilization-direction test and the coordinate search test only switch to MainWindowRun.Click. They keep their own Line, so the extra pump only adds a short wait before their own Pump calls and should not change what they see.

The other test classes move to the shared Frame, Text, Call and dialog helpers in the same pass. The command job tests must keep covering the HOLD, takeoff and arm sequence, because this test no longer does. The guide test should pin down that the confirm button enables only after the checklist is complete, that confirm closes the guide and records it as done, and that it hands off to exactly one takeoff question.